FormDialNumber keeps the TAPI manager passed to its constructor and the call item passed to Init, but it never reads either. The dialog only needs to show and return a number, so this dead state should go while callers stay unaffected.

Right now the constructor stores Tapi in m_Tapi, and Init stores oCallItem in m_oCallItem before putting Number into txbNumbers and selecting it. As far as I can see, nothing in the dialog reads either field. Keeping them suggests the dialog depends on TAPI or on the call, and it does not. I could change the signatures of New and Init instead, but callers pass these arguments, so that would touch every caller. I am keeping the parameters and dropping only the fields and their assignments. The summary on Init will say the arguments are accepted but not needed. This matches the other cleanup, where AssignImageListToColumnHeader keeps its signature but no longer stores the list.

I should search the whole project for any other use of m_Tapi or m_oCallItem, including in any partial of this class. A test should show that Init with a Nothing call item still shows the number selected, and that OK and Cancel still return their DialogResults.